KeraLua calls across the UI control code cast the Lua state to IntPtr before every push, check or error. Other calls in the same code already take the state directly. The result is noisy and inconsistent, and it is easy to copy the wrong way. The goal is for every KeraLua call to take the state object as it is, with Lua behaviour left exactly as it is now.

This file reaches KeraLua in two styles. When the tooltip is shown, the code copies the empty state from CHub into a local IntPtr named l just to push the tooltip string. It then passes luaState itself to RectHelper.Push and MatrixHelper.Push. The Enabled query and the DragEnter assert cast luaState to IntPtr inline. Yet the LuaToString call right below that assert already takes luaState with no cast. So the casts are probably leftovers, not something the calls need. Keeping them means every new call site must guess which style to use. I am dropping the casts and the throwaway local rather than adding a helper that does the conversion, because the direct form already compiles at LuaToString. I still need to confirm that LuaPushString, LuaPushBoolean and LuaIsString accept the state type directly, probably through overloads or an implicit conversion.

Behaviour must not move. The stack order for Show stays tooltip text, then dest rect, then world transform. Enabled still pushes 1 or 0. DragEnter still asserts a string at index 1. The same cleanup applies to the radio button, check box, slider and shared button-style controls, in their LuaLError, LuaPushNil, LuaPushString, LuaPushBoolean and LuaToBoolean calls. A test should pin down the Show argument order, the boolean result of the Enabled query, the drag-name read, and that the error messages stay the same.